The page-setup and document-building code in this area is hard to read and maintain. The value returned when the formatter measures a sample string is typed with an opaque name that says nothing about what it holds: a width and height used to work out the smallest page allowed. Several calls also carry casts that add nothing. Other files are moving the same measurement result, and other helpers, to descriptive names in a shared SDK namespace. This file should follow suit so the code reads clearly and compiles against the renamed types, with page-size checks, header placement and root-element creation behaving as before.

The page-size setter asks `Parent.Formatter.J` to measure a sample string and adds the four margins, T+V to the width and U+W to the height. A page narrower or shorter than that total is rejected before it is stored. The local holding that measurement is declared as `JYC`, which hides that it is line metrics. Other files now declare the same return as `LineMetrics` from `Drarivan.ImageGearOfficeSdk`, so this file needs that using and the same type on the local. Otherwise the declaration no longer matches what `J` returns. I keep the arithmetic and both comparisons exactly as they are. In `CB`, the rectangle read from `document.TN.O` is now typed `OTD` and no longer `NTD`. Probably the same type change went into where that member is declared, which I still need to check. Its `F` field still seeds `document.TN.N.X`.

In the method that builds the document, several casts look like noise. They are `(GHE)null` in the `HIE` constructor call, `(SVD)document` before setting `UQ`, and `(LSD)root` when creating the two `STD` width and height lengths. I drop them rather than adding more descriptive casts, since the values already have suitable static types. I have to confirm three things first: `OIE` exposes `UQ` directly, `UME` converts implicitly to the parameter type `STD` expects, and `HIE` has no other three-argument constructor that would make a bare `null` ambiguous. If any of those fails, that cast has to stay. I leave the remaining `XmlDocument`/`XmlNode` casts alone because they are not part of this cleanup.

This is a type-naming and cast cleanup, so behaviour should not move. A test should pin the setter's boundary. A page one unit smaller than the measured sample plus margins in either direction must still throw. A page of exactly that minimum width must be accepted, because the check is strictly less-than. The built root element should still carry width and height attributes matching the requested size.